The tab item control no longer lines up with the security enums it relies on. The "no security element" marker and the access levels are now named None, FullAccess, ReadOnlyAccess and NoAccess, but WC_TabItem still uses the old names, so it falls out of step with the menu item controls and the report viewer. The tab should use the current names and behave exactly as before. A tab with no element set is left alone. Full access shows and enables it, read-only access disables it, and no access collapses it.

Right now WC_TabItem defaults mobj_SecurityElement to Dummy_TopAccessAllowed. SetSecurity skips the role lookup only when SecurityElement equals that value. Otherwise it asks WC_WPFApplicationHelper.SecurityManager.GetUserAccessType for the user's role and switches on ReadWrite, Read and Denied. The security element and access-level enums now probably carry the names None, FullAccess, ReadOnlyAccess and NoAccess. The report viewer already compares against FullAccess where it used Full_Access, so the old member names here no longer match. That leaves the tab item broken, or at least inconsistent with everything around it.

The fix is a straight rename of those five references. I'm deliberately not taking the chance to reshape the logic, for example by merging the tab's handling with the menu items'. The two differ on purpose. Read-only access disables the tab, while the menu items stay enabled. Any access level outside the three cases still changes nothing. The default sentinel has to be None in both places: the field initializer and the comparison in SetSecurity. Otherwise an unset tab would do a role lookup. WC_MenuItem and WC_MenuItemTopLevel already carry the same rename. The definitions of the enums themselves, and any other users of the old names, still need a look across the project.

A test should check that a tab with no SecurityElement keeps its XAML state. It should also check that FullAccess makes the tab enabled and visible, that ReadOnlyAccess leaves it visible but disabled, and that NoAccess collapses it.